The queryable `GetRanges` overloads evaluate the caller's key selector several times for every row. It runs for filtering, again for ordering and again for projection, each time through a freshly compiled delegate inside the query. That is wasteful, and a real query provider probably cannot translate those compiled calls at all. The key should be read exactly once per source row. Large byte buffers should also be confirmed to hex-encode correctly through both the array and the span overload.

Today both `GetRanges` overloads on `IQueryable<T>` build a query whose `where`, `orderby` and `select` clauses each call `keySelector.Compile().Invoke(x)`. A row's key is therefore computed up to three times, and a delegate is compiled inside the expression tree. I am reworking the int and long overloads to project with `source.Select(keySelector)` first and then filter `id > 0`, order and wrap in `IdInfo`. The alternative of compiling once into a local delegate would cut the read count, but it would still embed an opaque invocation a provider cannot translate. Projecting the expression itself handles both problems. Dropping ids at zero or below and sorting ascending stays as it is, so the ranges come out the same.

To pin this down I am adding a static counter and a `CountedKey` helper to the collection tests. I run `GetRanges` over the same six rows (including id 0) through `r => CountedKey(r)`, expect the same `(2, 3), (5, 7)` ranges, and assert exactly 6 reads. Row 0 still costs one read even though the filter drops it. `Assert.Equal` enumerates the result, so the count is settled before the check. In the same test area I am adding `ToHexString` checks on a `2 << 20` byte zero buffer via both the `byte[]` and `ReadOnlySpan<byte>` paths, expecting `4 << 20` zeros. The point is that large inputs encode completely and both entry points agree. How the span path allocates still needs a look.